The player bindings do not compile. Inside the Com.Rennerio.Ting.Android namespace, a reference written as Android.OS… is looked up in the project's own nested Android namespace, not the platform one. SMediaPlayer's base list breaks this way. It should build and still implement the platform Handler callback.

SMediaPlayer is declared in Com.Rennerio.Ting.Android.Player. Its base list names Android.OS.Handler.ICallback. C# resolves that first name through the enclosing namespaces, so Android binds to Com.Rennerio.Ting.Android. The compiler then looks for an OS member there, and the platform interface is never reached. The other Android entry on that same line already uses global::Android.Runtime.IJavaObject, which is why only this one fails. The using Android.Runtime directive at file scope is not affected, and Java.Lang.Object probably is not either, though that needs a quick check.

I will prefix the interface with global::. Renaming the project namespace would break every consumer. A using alias would add a second style beside the global:: already on that line. The same shadowing also hits Android.Content.Context in XMediaPlayerWrapper, so that file needs the same fix. Several referenced types are missing too, such as the IXMediaplayerImpl invoker and AudioFile, and they need bindings. The test is simply that the binding assembly compiles and that SMediaPlayer is assignable to global::Android.OS.Handler.ICallback.